The KPI logs for the wizard's common pages and events report the control type from the app's settings-entry mode. They should reflect the wizard entry type that the launching app control passes in, so that the logged control type matches how the wizard was actually entered.

In SendKpiCommonPageLog, SendKpiEvent028Log and a third KPI sender, I currently pass CCommonUtil.wizardEntryMode.ToString() to GetControlType. That value is a SettingActiveData. Whether a KPI is sent, and what CONTROL value it carries, therefore depends on a settings-side mode and not on the WIZARD_TYPE that came in through the "Wizard_Entry_Type" extra data. The wizard type is parsed in the app-control handler, but today it only drives logging and branching there and is never stored anywhere these loggers can read.

I plan to keep the parsed WIZARD_TYPE in a new static field on CCommonUtil, set it right where nWizardEntryType is parsed, and have all three call sites read it instead. I am leaving wizardEntryMode alone because other code probably still uses it. The new field starts at (WIZARD_TYPE)(-1). Before any app control arrives, its ToString() gives "-1", and GetControlType probably returns empty for that, so no KPI is sent. I still need to confirm that GetControlType's mapping handles the WIZARD_TYPE names. A test should check that each wizard entry type produces the expected control string, and that the unset value sends nothing.